The database-driven turbine object still describes its inputs, outputs, parameters and states with the old category and unit names: discharge in "m3s", levels in "mMASL", a dimensionless category for the on/off flags and "m3sh" for discharge variation. The rest of the hydro objects are moving to one shared naming for categories and units. This turbine should follow that naming, so that it keeps building and its flows and levels are classed the same way as on the other turbines, consumers and hydropower plants it connects to. Names, values, bounds and behaviour must not change.

The TurbineDB constructor sets up its sensor and every Parameter with a CategoryEnum and a UnitEnum. Right now it uses CategoryEnum.Discharge with UnitEnum.m3s for the sensor, Qturbine and Qwanted. It uses CategoryEnum.Altitude with UnitEnum.mMASL for the level input H, the repeated output H, Hon and Hoff. It uses CategoryEnum.NoDimension for IsOperatingIni and IsOperating. It uses CategoryEnum.DischargeVariation with UnitEnum.m3sh for QvarIni and the "Qturbine variation" result. These are the older names for these quantities.

The objects around it are switching to one vocabulary. TurbineTS and Hydropower move to CategoryEnum.Flow with UnitEnum.CubicMetersPerSecond for discharge, and to CategoryEnum.Altitude with UnitEnum.MetersAboveSeaLevel for levels, while Consumer keeps CategoryEnum.Flow and moves to UnitEnum.CubicMetersPerSecond. Consumer also drops a DelftTools import that supplied its own unit names. If TurbineDB keeps the old members, it probably stops compiling once those members are retired. Even if they stay, its Qturbine output would carry a category that differs from the Flow inputs on the objects it links to. Any link check that compares categories would then reject a connection that is physically fine.

The mapping I'll use: Discharge becomes Flow, m3s becomes CubicMetersPerSecond, mMASL becomes MetersAboveSeaLevel, and DischargeVariation with m3sh becomes FlowVariation with CubicMetersPerSecondPerHour. Altitude already matches the shared name and stays. For the two flag parameters I'll use CategoryEnum.None with UnitEnum.None. TurbineTS types its IsOperatingIni as TrueFalse instead. I could copy that, but here I only want to rename, not reclassify. NoDimension maps directly onto None, and the comment that CheckModelValidity accepts only 0 or 1 does not depend on the category. Whether the two turbines should agree on flag typing can be decided separately.

Everything else stays as it is. The parameter names, Position values, ValueNotRequired on both H entries, the default Value of 1 for the flags and 0 for the thresholds, and the RegisterParameterData keys built from Type plus Name all keep their current form. The bounds also stay: the lower bound of 0 on H, Hon, Hoff and IsOperatingIni, and the unbounded range on QvarIni. SensorIsRequired remains true. The Results that follow, including the CannotAverage handling for the on/off state and the level, are untouched by the enum names. This is a pure relabelling.

Two things still need a look elsewhere. First, if saved projects or result exports write the category or unit by enum name, older files may contain "Discharge" or "m3s". They would need a translation on load, or a check that serialization uses something stable such as an integer value or a display string. Second, any other place in the project that still references the old members for TurbineDB-related code needs the same rename. That includes unit conversion tables, display labels and database column mappings.

A test should build a TurbineDB and pin down that the sensor, Qturbine and Qwanted report Flow in CubicMetersPerSecond. It should check that both H parameters, Hon and Hoff report Altitude in MetersAboveSeaLevel, that QvarIni and the variation result report FlowVariation in CubicMetersPerSecondPerHour, and that the flags report None. It should also confirm that Qturbine can be linked to the Flow input of a Consumer or Hydropower, and that the parameter names, defaults and registered bounds match what they were before.